The bus can only be played on two levels, City and Country, and every City mission is a generated route with a stop count. Two things are missing. First, the bus has no way onto the IW city's bus terminal, which the taxi already drives as Downtown. Second, none of the bus missions covers a level's fixed, hand-laid line. I want a third bus level, Uptown, that unlocks after Country and is played in IWCity with short terminal routes and a free drive. I also want one City mission to follow the manual line rather than a random route.

Right now the bus sets up two levels. City has three eBus missions at 3, 5 and 8 stops plus a free drive. Its UnlockLevel is Country, which has the same pattern and nothing after it. The Level helper creates each MissionProperties and copies mode, description, MaxStops and MinimumScore from the tuple. It never touches SpawnPoint, so every mission keeps whatever default that field has.

For the manual line, I'll replace City's third mission with "Drive the line: 2 stops". I'll give it MaxStops -1 so no stop count is imposed, and set Missions[2].SpawnPoint to 0 so it picks the level's line 0. Keeping the mission slot and changing only its data avoids new fields. For the third level, I'll keep the Country result in a local so I can hang Uptown, scene "IWCity", off its UnlockLevel. Its routes are 2, 3 and 4 stops, which is short because the map is only 3 x 3 cells. Every mission in IWCity has to start in cell 0_0. I'll handle that inside Level by setting SpawnPoint = 0 whenever the scene is "IWCity", rather than in each caller. That way the taxi's Downtown level, which also uses IWCity, gets the same start without separate edits.

The tests should enter Uptown from the menu and check that the bus spawns at cell 0_0 and can follow the computed route to the terminal stops. They should also check that City's third mission follows line 0 instead of a random route. I still need to confirm that the game manager treats SpawnPoint 0 with MaxStops -1 as "manual line" on the City scene.